Screens that show a post's media through this paged image view, such as the post editor, cannot read which image is on screen. They also cannot show the data source's images at a chosen width, from a chosen page, in one call. The view should offer both, with an option to refill from the data source.

Today the view only lets callers jump to a page with ScrollTo, which forwards to _pages?.SetPage. To find the visible image, a caller has to reach into _entries and CurrentPage itself. Refilling from _dataSource and resizing are separate steps that callers probably repeat. I'll add a read-only property that returns the current entry's Image. It gives null when _entries is null or CurrentPage falls outside 0 to Count−1, so an empty or not-yet-filled view never throws.

I'll also add one entry point that does the steps in order: an optional refill (RemoveAllImages, then AddImages with _dataSource?.ImageCount, which is 0 when there is no source), then style.width, then ScrollTo(index). Setting the width before scrolling probably lets the pager land on the right page at the new size. Tests should pin down a few cases. The property is null for an empty view and for an out-of-range page. A reload with no data source leaves no images. Calling without reload keeps the existing entries. The callers in the post editor still need a look to see that they use this instead of touching the internals.